The channel loop that auto-thresholds every configured neural channel uses misleading variable names. It calls the total channel count "numProblemChannels" and the virtual unit lookup "threshold". A reader could take it to act only on faulty channels. The names should say what the values hold, with behaviour unchanged.

In this loop, each non-null device contributes `device.HeadstageType.TotalNeuralChannels` iterations. That value is the full neural channel count for the headstage, but it is stored in `numProblemChannels`, which suggests a subset of bad channels. The result of `session.Config.GetVirtualUnitInfo(spk, channel)` is a `VirtualUnitInfo`, but it is named `threshold`. The only thing checked on it is that it is non-null. The call that actually does the work goes through `dat.Threshold.AutoThreshold()`, so two different things both read as "threshold". I'll rename them to `channelCount` and `unit`.

This is the same cleanup of opaque names like num, num2 and flag that is going on in related files. I only rename locals. The loop bounds (`channel < channelCount`), the null check, and the skip for empty device slots all stay as they are. No other file refers to these locals. A test is barely needed. If one is written, it should check that every channel with a configured unit still gets auto-thresholded and that channels without one do not.